The main window's startup steps have meaningless names like js, ko, kp, kq and jn, and the refresh and reset actions are called RefreshAction2 and PostMoveAction. The names should say what each one does, so the startup sequence and the tests that drive it read clearly.

Today the startup code calls js, ko, kp, kq and jn in turn. Only their doc comments say what they do: lay out the squares, show who plays each side in the combo boxes, start the clock timer, load the book and fill the openings tree, then do the first refresh and resume pondering. The window tests also call main.kq(null) to reload the openings tree after writing a temporary book file or saving additions. I am renaming them after those comments: SetUpSquares, ShowIntellegence, StartClocks, LoadOpenings and StartPlay. I keep the existing "Intellegence" spelling so the name matches SetIntellegence and the combo boxes.

RefreshAction2 becomes BoardRefreshAction, matching the Startup property it forwards to. PostMoveAction forwards to ResetAction and runs before a game is replaced, so MoveListResetAction names it better than "post move". This is a pure rename and behaviour stays the same. Every caller has to follow, including the startup sequence, the event handler classes and these tests. The tests only need kq changed to LoadOpenings, and they should go on asserting the same tree text after a reload.